The undo history builds its entries in two places with the same logic: creating a fresh BackElement and cloning every attribute into it. One place handles newly recorded changes, the other re-marks the first entry of a step after pruning. Because the code is duplicated, the two can drift apart. The wanted outcome is one construction path for entries, with behaviour unchanged.

Right now, recording a change constructs a BackElement from the node, the change type, node.ParentNode, whether the step already holds entries (table.Count > stepStart) and the current stepKey. It then loops over node.Attributes and inserts a clone of each one. Separately, when a step is cleaned up and its first remaining entry still has getHasNext() set, the copy helper rebuilds that entry with hasNext false. It does this by constructing a new BackElement from the entry's getters and running the same clone loop over getChangedAttributes(). The two loops do the same thing, so I want a single helper that takes the raw pieces: node, attribute collection, change, root, hasNext and key. It builds the element and clones the attributes.

I'm choosing plain parameters over keeping the copy(BackElement) signature, because the recording path has no BackElement to copy from. Only a parameter-based helper serves both callers. The step-start caller then unpacks the old entry's fields and passes false for hasNext. This relies on getChangedAttributes() returning an XmlAttributeCollection, which I still need to confirm. Attributes stay cloned, so the stored snapshot stays independent of later edits to the live node. A test should check two things. First, a recorded entry keeps the original attribute values after the node is modified. Second, after pruning, the first entry of a step has hasNext false while its node, root, change type, key and attributes are preserved.